In the meta tag manager service, the field and constructor parameter for the meta-tag-to-product repository are written in all-lowercase after the first word (`_metaTagProductmaprepository` / `metaTagProductmaprepository`). Every sibling repository in the same class uses PascalCase segments, for example `_metaTagCategoryMapRepository`. The odd casing makes the class harder to read and search, and it stands out in code review. Please rename it to match the naming of the other repositories. Nothing the service does should change. The constructor stays positional, and dependency injection resolves it by type.

The service keeps one repository per link table: categories, manufacturers, conditions and products. All of them follow the `_metaTagXxxMapRepository` pattern except the product one, which is spelled `_metaTagProductmaprepository`, and its constructor parameter has the same lowercase run. The field is used in several places. One is the filtering query that restricts meta tags by `productId` when it is greater than zero. Others are the paged lookup `GetMetaTagProductsByMetaTagIdAsync`, the by-id getter, the delete and insert methods, and the cached lookup that loads `MetaTagProduct` rows per meta tag under the `MetaTag_Products_CacheKey` key.

The problem is only the identifier's spelling. The type, the calls and the data flow are all fine. Because the field is private and readonly, renaming it affects this class alone. I rename the field to `_metaTagProductMapRepository` and the parameter to `metaTagProductMapRepository`, then update the constructor assignment and every place that reads the field.

I could have picked another name, such as `_metaTagProductRepository`. That would break the "Map" convention that the category, manufacturer and condition fields already follow. The smallest change that makes the class consistent is to fix the casing and keep the existing words.

Renaming the constructor parameter changes the public constructor's signature only in the parameter name. Positional callers and the DI container, which resolves by type, are unaffected. Any caller that passes the argument by name, such as `metaTagProductmaprepository: ...`, would stop compiling. That could happen in a test or in manual construction somewhere, and I still need to check for it. A project-wide search for the old spelling will catch such callers, along with any reflection or string usage. I don't expect to find any, but it needs a look. Comments or docs that mention the old name should be updated too if they exist.

I have to be careful with the edge of each edit. The lambda inside the cached `GetAsync` call and the statement that builds the LINQ subquery `popupWindowProductQuery` both read the field, so missing either one would be a compile error rather than a silent bug. The compiler will therefore confirm that the rename is complete. The conditions themselves stay untouched: `productId > 0`, the `metaTagProductId == 0` early return of null, and the `ArgumentNullException` guards on delete and insert.

No new behavior needs testing. The existing tests for the service, if any, should pass unchanged. A useful check is that the project builds and that a service resolved through DI still returns the same `MetaTagProduct` rows for a given meta tag id. It should also filter meta tags by product id exactly as before, which confirms that the renamed field is still wired to the injected repository.